The intro scene built for headless tests does not behave like the real start screen. Loading, the fiction notice, login, terms, options and withdrawal cannot be driven or checked end to end. Tests need a faithful intro so they can walk those touch screens.

The scene builder makes the shared canvas with its popup, episode select, episode info and in-game menu canvases, but nothing gives the popup's background sprite a collider. So a click that depends on hitting that background probably has nothing to land on. In Intro, Make<IntroScene> hands back an object whose obj field is probably already set by Make. IntroScene creates its own sound object only while that field is unset, so that path never runs. I add a BoxCollider to canvas_Popup.BGSprite's game object in Canvas. In Intro I clear obj so IntroScene builds the sound object itself, as the real scene would.

Other parts go with this. Game now loads the first scene through Engine.LoadScene before setting bLocalData, and StartToLogin steps one more frame after canvas_Login appears. The new intro tests should pin down a few things. The loading screen is followed by the fiction notice and then login. Terms need both boxes before local sign-in. Online sign-in reaches the server, withdrawal forgets the player, and sound options stay set.